The datalogger monitor view is still written as the old App.Drives MonitorWindow. It relies on a logger service, chart API, settings access, help calls and lifecycle overrides that the DCT application does not provide, so it cannot live there as the datalogger view. It should behave as before on DCT's own base class and on the drive connection's data logger. Closing stops logger polling and drops every handler. Activation applies the ruler setting and the help page. Clipboard copy works. Axis limits, rulers and signal ranges are saved and restored unchanged.

Right now this part of the class is MonitorWindow in App.Drives. It implements IMonitorSignalHost, IDataBindings and IPrintableView and overrides PrintContent, RefreshView, OnHidden, UpdateState and CanUndo. The close-down work sits in PrintContent. It unhooks ErrorOccurred, SampleReceived, MessageLogged and DataUpdateRequested from the cached dataLogger. It unhooks ErrorOccurred separately from DataLogger, because the two can be different instances. Then it calls Detach on DataLogger, and Detach on MonitorControl on every path. Settings are read through AppSettings.AppConfig. Help goes through AppSettings.MessageBus.RequestHelp with a floating window. Images come from ImageLoader.

None of that exists the same way in DCT. The view has to become DataloggerView in the DCT namespace, deriving from LiveUserControlBase only. It overrides that base's hooks: CloseView, ViewActivated, ViewDeActivated, CopyViewToClipboard and CopyViewToClipboard_CanExecute. The other partial files are already being moved the same way. The DataLogger getter now takes logger 1 from drive2.DriveCommunication and types it as DLObjectInterface. It subscribes ErrorOccured, StatusAndSignalValuesReceived, Stopped and CurrentSettingsUpdated. Stopped is routed to HandleLoggerError. All partials must agree on the class name, namespace and base, or the class won't compile.

So the unhook block in CloseView must mirror that subscription list exactly, including Stopped and HandleLoggerError. Otherwise a closed view keeps receiving events. MessageLogged has no counterpart on the new interface and is no longer subscribed, so it simply goes. I keep the double unhook of ErrorOccured on both dataLogger and DataLogger, although the getter now keeps the one instance it first takes, so the two no longer differ. Instead of Detach, I stop the logger with StopStatusPolling, which is what the interface offers, and I update the comment to say so. For MonitorControl I'm only sure the new chart offers RefreshAxes. The existing comment says the chart is released on every path, so whether RefreshAxes really releases it still needs a look. I won't claim it does.

The remaining edits follow the new APIs one to one. App.Options.MonitorOptions replaces AppSettings.AppConfig. App.Help.UpdatePage takes a Help.HelpManager.HelpPages value from the same ConstantPool entry, and no window is passed. XAxis.Minimum and Maximum become Min and Max. Line.Axis.SetRange becomes SetMinMax. RulerKind becomes global::Monitor.RulerType. It needs the global:: qualifier because this class also has a Monitor member, which would hide the chart namespace. Image loading moves to RendaNia.WPFTools.LoadImageFromFile. The drive field used in the modified-flag code is drive2, matching the other partials. I keep every ConstantPool index as it is, so the numbers driving the ruler order, counts and loop steps don't shift.

Edge cases stay as they were. DataLogger can be null in viewer mode, with no drive, or before the drive has had a connection. The close path therefore still guards on null. The ruler restore still applies only when the saved count matches the expected value; otherwise every ruler keeps its position. The modified flag is still set only for the one drive type and only before loading has finished. The clipboard bitmap still takes its size from ContentGrid. A grid that has not been laid out yet gives a zero size.

A test should open the view on a drive with a connection and then close it. It should check that none of the four handlers fire afterwards and that polling has stopped. It should also close the view in viewer mode with no logger and check that nothing throws. Saving GUI settings and applying them back should round-trip the X axis origin and limits, all four ruler positions and each signal's min, max and scale. A saved list with the wrong ruler count should leave the rulers untouched.